Watching a PvP replay doesn't work. The replay viewer only shows a "Please Build with Correnct Setting" message. When a replayed match does start, my side fields the team at my local NormalTeamID, not the team recorded in the replay. Replays should play back with the recorded team.

In BattleMode_LinkGame.StartSystem, a team that is already set is kept. Otherwise explore battles take RunningGame.exploreTeam. Every other battle takes battle.Meta.MyPVPTeam, and when that is null it falls back to me.battleTeams at the local NormalTeamID. A replay probably carries no MyPVPTeam, so it lands on that fallback and plays with whatever team the viewer has saved. The fix is to put battle.Meta.Replay_MyTeam into the null-coalescing chain after MyPVPTeam and before the NormalTeamID lookup, and to update the comment to match. I keep MyPVPTeam first so live PvP is unchanged, and an explore battle or a team set in advance still wins.

Other pieces are needed too. PVP_ReplayTV has to actually start (add its downloader, run DoStart). OnSceneLoaded has to build the PVP_ReplayMatch root. Wherever the replay Meta is filled, Replay_MyTeam has to be set, and that still needs a look. A test should check three things: a replay with no PvP team gets Replay_MyTeam, live PvP still gets MyPVPTeam, and a normal battle still falls back to NormalTeamID.